The root-finding state on RootFindProblem is stored in fields with meaningless names like ql, qm, qn, qo through qy. Each one carries a doc comment mapping it to its real meaning (gfun, nrtfn, iroots, glo, ghi, tlo, thi, trout, ttol, irfnd, nge). The root-finding routines (rcheck1, rcheck2, rcheck3, rootfind) and the code that drives them are therefore hard to read and review against the algorithm they implement. Please give the fields their descriptive names everywhere they are used, with no change in behaviour, equality or hashing.

The root-checking routines read and write the RootFindProblem state through opaque single-letter-pair fields. In call_g, qw is the g-evaluation counter and ql is the root function delegate. In rcheck1 I clear qn, set qr to tn, compute qu from tn and hh, and evaluate g into qo. If any component is exactly zero, I step qr forward by a small h and set qy. rootfind even copies these into locals already named glo, ghi and grout, which shows the intended names. The only place the meaning lives is the doc comments on the fields, such as "glo: g at tlo".

The problem is readability, not correctness. Reading rcheck2 or the Illinois-style bisection loop in rootfind means translating every access through a lookup table. That makes it easy to confuse, say, qr and qs (tlo versus thi), and a swap there would silently break root location. The fix is a pure rename to the names the comments already give: gfun, nrtfn, iroots, glo, ghi, grout, tlo, thi, trout, ttol, irfnd, nge. qx becomes nroots and qy becomes zeroAtStart, since those two have no short algorithmic name in their comments. The comments then drop their "name:" prefixes because the names say it.

I could add properties with good names over the old fields, or only rename the locals. Both keep two vocabularies alive. Renaming the fields themselves is simplest because they are internal, so the blast radius stays inside the assembly and its tests. In the constructor, the parameters are already called gfun and nrtfn, so the assignments need this. to avoid self-assignment. That is the one spot where a careless rename would compile but be wrong.

Everything that touches these fields has to move together. That covers call_g and the three rcheck routines and rootfind in this file. It also covers the RootFindProblem class, the structural hash helper and its doc comment mentioning qy, and the reset code that clears qv and qw. The driver that reports "Root found at and very near t = " with qr and resets qv after rcheck3 needs the same treatment, as does the test that mutates qo. I should still search for any other internal use, such as the equality helper or the root_return path, probably in the same helper file, so nothing is left referencing old names.

On edge cases, the hash folds fields in a fixed order, and the comment notes that field order changes the result. So I must keep the order of the fold exactly as it is and only change the identifiers. Otherwise hash values shift even though the fields are the same. The same holds for the structural equality comparison. Inside rootfind, locals named tlo and thi shadow nothing, because the fields are accessed through r. Still, I'll keep r.tlo and the local tlo distinct in the loop, where tlo and thi are re-read from r each iteration.

For tests, the existing structural equality test should keep passing after switching b.qo to b.glo. It pins that two fresh problems are equal with equal hashes, that a change in g at tlo breaks equality, and that a different root function breaks equality. Beyond that, an integration run of the solver with a root function should find the same roots at the same times and with the same iroots directions as before, with the same nge count. That confirms nothing behavioural moved.